On the login bonus screen, the "明日は … プレゼント！" panel announces the wrong reward: it shows the bonus two days ahead instead of tomorrow's. For example, on day one it should say tomorrow brings 1000G. Players should see what they will actually get next.

The morrow panel reads its sprite, quantity and unit from logboData.sheets[0].list[gameData.loginCount+1]. The list is probably zero-based per day, so day n's row sits at index n-1. By the time this panel is built, loginCount has probably already been bumped to today's day number. The test expects loginCount == 1 after the first login, with day one's crystals granted. So today's row is loginCount-1, tomorrow's is loginCount, and the +1 skips a day. The fix is to index with gameData.loginCount itself, for the image, the quantity and the unit alike.

I'd rather correct the index here than change when the counter is incremented, because other code probably depends on the current order. I still need to check whether this panel is built when today is the last row of the list, since list[loginCount] would then run past the end. A test should log in on day one, see "1日目 5個 プレゼント！", tap once, and then expect "明日は 1000G プレゼント！".